Two problems with island generation. The pathfinding grid is far too coarse: it covers only a small patch of the map, so agents can't path across the island. Regenerating an island also breaks if an entity it spawned has already been destroyed in play. Generation should cope with both, and the world tests should check each.

Today the TileGenerator sizes the grid graph at one node per 50 tiles per axis, with a node size of 0.5. For a 200-tile map that gives a 4 by 4 graph, which spans only a tiny area around the centre. The existing test even asserts those 4 by 4 and 16 figures. I'll use one node per tile at the same 0.5 node size, so the test should expect 200 by 200 at 0.5 and 200 * 200 nodes. Rescaling the node size instead would keep the graph cheap, but it would no longer match the tiles.

The clearing step calls `Destroy(x?.gameObject)`. A destroyed Unity object isn't C# null, so `?.` doesn't guard it, and `.gameObject` on it throws. I'll check with Unity's `!= null` before calling `Destroy`. The regeneration test should destroy one spawned entity and advance a frame first, then confirm that regeneration still succeeds.